When the player replays after the truck is destroyed, the truck should come back turned around, facing the opposite way from its heading at death. Today it ends up facing about 180 degrees whatever its heading was, and the replay test does not catch this.

The replay code builds the new rotation from `transform.rotation.y + 180`. That reads the y component of the quaternion, a value between -1 and 1, not the yaw in degrees. So the truck always lands at roughly 180 degrees. The test computes its expected heading with the same expression, so it agrees with the bug. It also runs from the default orientation, where the quaternion y is 0, so 180 looks right by coincidence. I'm switching the replay to use `eulerAngles.y + 180`, which is the yaw in degrees. Copying that expression into the test would only mirror the code again, so I'd rather not.

In the test I give the truck a known, nonzero yaw of 45 before calling `Game.Replay()`. Then I assert a literal 225 on `eulerAngles.y`, within 2 decimal places. A start angle near zero can't tell the two formulas apart, and 45 does. I keep the expected value under 360 so the assertion doesn't depend on how Unity wraps the angle. The other checks stay as they are: health refilled, height raised by 2, traffic cars cleared and then respawned.